The typed NewCollection() helpers on our model domain classes do not reliably return their typed list. Once a model class inherits from another model class that has its own typed NewCollection(), the call can go through the parent's helper and its cast to the parent's list type, rather than reaching the general collection factory. That can fail at runtime or skip the overrides. Every typed NewCollection() should build its collection through the general factory and return a list of its own element type, whatever the inheritance depth.

Each helper, such as the ones returning UbiList<ISalariePosteParametres>, UbiList<ISalarieHistorique>, UbiList<ISalariePosteHistorique> and UbiList<ISalarieAdresseHistorique>, currently returns a cast of base.NewCollection(). In C#, base.NewCollection() binds to the closest ancestor member with that signature. Several classes already hide the inherited member with new or pragma 108, so some ancestors clearly declare their own typed parameterless NewCollection(). For a class below such an ancestor, base resolves to the ancestor's typed helper. That helper casts to UbiList of the ancestor's interface, and generic invariance can make the cast throw even when the object was correctly built as the derived list. At best the call takes an extra, fragile path.

I want every helper to call the Valdera.Kernel.Meta.UbiDomain member directly by casting this to UbiDomain. That pins the binding to the framework's NewCollection(), which probably dispatches to the virtual contents overload that each class overrides to build its typed UbiList. Renaming the helpers would break callers. Removing the hiding would lose the typed return. The same edit goes into every model class with this pattern, here and in the other domains, and I still need to check that none is missed. Tests should call NewCollection() on a class whose ancestor also has a typed helper and check that no exception is thrown. They should also check that the result is the class's own UbiList type.